Save management has several problems. If the stored profile list names a game whose save file is gone, the start screen fails instead of showing the other slots. Creating a game and then deleting it can drop other games from the stored list. Deleting all games leaves stale profiles in memory. A failed load leaves the game unable to save for the rest of the session. The list should always match what is actually on disk, and a failed load should not block later saves.

Today `loadProfilesData` walks `profiles` and calls `LoadProfileBasicData` for each one. It never checks that the file exists, and the comment says every listed profile is assumed to have one. A leftover ID whose file is missing probably makes that load throw, and the whole start screen fails with it. I'll check `ES2.Exists(filePath)` first and skip the entry. I'd rather do that than repair the stored list here, because this method only reads. I still need to check whether anything pairs `profiles` with `profilesData` by index, since the two can now differ in length.

The in-memory state drifts away from the stored state. When a new game is created, the ID is appended to the stored `vf2_profiles` string, but `profiles` is only filled in `initPersistanceManager`. `DeleteCurrentGame` removes the current ID from that stale array and writes it back. If the game being deleted was created this session, the rewrite is built from an old list. That can drop or keep the wrong entries. So after writing the string, I split it back into `profiles`, using the same separator and removing empty entries. `DeleteCurrentGame` also never rebuilt `profilesData`, so it now calls `loadProfilesData` after writing the list. `DeleteAllGames` clears the prefs but kept `profiles`, `profilesData` and `currentProfile`, so it now resets all three.

`LoadCharacterData` sets `isLoading` so that `SaveData` stays quiet during `data.LoadData()`. If `ES2.Load` throws, for example because the file is missing, the flag stays set, and every later save is probably ignored. Wrapping the load in try/finally clears the flag. The exception still propagates, so the failed load stays visible. The publish of `TinyNewGameIsLoadedMessage` still happens only on success.

Tests should cover three things. First, create a game, create a second one, delete the current game, restart, and check that the first profile is still current. After `DeleteAllGames`, `GameExists` should be false. Second, delete a game's save file, restart and load, then call `SaveData` and check that the file exists again. Third, put a bogus ID ahead of a real one in `vf2_profiles`: the start screen should still show the real game in the first slot and leave the second empty.